In the report filter criteria form, the "type" dropdown in the criteria grid (Metin / Sayı / Tarih) is built by binding the column to a small in-code lookup table of numeric ids and names. That binding is fragile: the cell value and the list items have to match exactly, and the type cell can end up shown as invalid or blank. I want the type column to be a plain list of the three names, with the grid holding the chosen name. The database should keep the same numeric codes 0, 1 and 2, so existing reports load and save unchanged.

Today the form load builds a DataTable named TURLER with integer a_id and string a_adi rows for Metin, Sayı and Tarih. It assigns that table as C_TUR's DataSource, with a_id as ValueMember and a_adi as DisplayMember. The KRITER table's a_tur column is Integer. Loading fills it with the stored code Mod 3, a new row gets 0, and saving writes Val(R("a_tur") & "") back to TBL_FR_RAPKR. The grid cell therefore holds a number, and the combo column has to translate it through the bound lookup table every time it paints or validates.

That translation is where the trouble is. A bound combo column only accepts values that match the ValueMember items exactly, type included. The numeric value going into a_tur comes through NULN and Mod, and probably does not always line up with the Integer ids in TURLER. A mismatch is the kind of thing that makes the DataGridView report the cell as not valid or show it empty. Keeping a separate lookup table in code just to show three fixed labels is also more machinery than the column needs.

My approach is to drop the DataSource binding and let C_TUR work from its own Items list holding the three labels in code order: Metin at index 0, Sayı at 1, Tarih at 2. KRITER.a_tur becomes a String column holding the label itself, so the cell value is always one of the column's items. The other path the code suggests is to keep the binding and force the value types to match. I'm not taking it, because it keeps the fragile coupling and still needs the extra table. The stored format does not change: the position in Items is the code. On load I index C_TUR.Items with the stored code Mod 3. On save I write C_TUR.Items.IndexOf of the cell text. The new-row default is C_TUR.Items(0).

This only works if C_TUR's Items actually contain exactly those three strings in that order. That probably belongs in the form designer, and I need to confirm it there, because an empty Items collection would make every lookup fail. I should also check the rest of the form, such as validation or any code that builds SQL from the criteria, for places that read a_tur as a number. Those would now see "Metin" or "Sayı" instead of 0 or 1 and need to map through the index.

On edge cases: if the cell text is empty or not in the list, IndexOf returns -1, and I clamp that with Math.Max to 0 so it saves as Metin. On load, codes of 3 or more wrap through Mod 3 as before. A negative stored code would give a negative remainder and fail when indexing Items. That case is worth checking against the data rather than assuming it never happens. The Turkish dotted/dotless characters in "Sayı" must match exactly between the designer items and the lookups, since IndexOf compares exact strings.

A test should open a report whose criteria have stored types 0, 1 and 2 and confirm the grid shows Metin, Sayı and Tarih with no cell errors. It should save without edits and confirm the same codes are written back. It should add a row and confirm it defaults to Metin and saves as 0. It should change a row to Tarih and confirm 2 is stored. Finally, a stored value such as 4 should load as Sayı and save back as 1.